The segment settings editor has several problems. When a segment set is locked, its parameter columns can still be edited, and the context menu still lets a row be deleted. Once some device parameters are hidden, editing a cell can resolve to the wrong parameter, because the column-to-parameter mapping assumes every parameter has its own column. Two segments with exactly the same start and stop also pass the overlap validation. Locked segments should stay read-only, edits should reach the right parameter, and duplicate ranges should be rejected.

When columns are built, each visible parameter gets a column bound to "Parameters[ncol].ValueAsString". The counter ncol advances for every parameter, hidden or not, so the binding path stays aligned with the list. The lookup that maps a grid column back to a parameter does not match this. It returns s.Parameters[x - _stepColumnIndex - 1], and its own comment says this only holds while every parameter is visible. With a hidden parameter ahead of a visible one, that index lands on the wrong entry. I'll take n = x - _stepColumnIndex - 1 and walk Parameters, counting down only on visible entries, so I return the nth visible one. If the index runs past the end I return null rather than throwing. Callers still need a check that they cope with null.

For locking, the parameter columns are created with a hard-coded false as the third CreateColumn argument. I'll pass seg.IsLocked there instead. I'm assuming that argument is the read-only flag, which needs confirming. The delete-row menu item also has to be disabled when Segments.IsLocked is true, in addition to the existing Count > 1 check.

For overlap, the comment claims identical ranges fail through the strict start-inside check. With start == nextStart, though, start > nextStart is false, so identical ranges slip through. I'll add an explicit equality test and keep the strict comparisons, so a Stop equal to the next Start is still allowed.

Tests should cover these cases. With hidden parameters interleaved, each column must resolve to the right parameter. Identical ranges must be rejected, and touching ranges accepted. A locked set must have read-only parameter columns and a disabled delete item.